The main window misbehaves in several small ways. Installing a downloaded update is rejected as "state changed" even when it is ready. Profile reloads continue after a failed load. Window fields can be left unset or ambiguous. Each of these should behave correctly and predictably.

Right now `_connectionTimer` is a readonly field with no initializer, so it is probably assigned in the constructor. Any path that touches it before that assignment, or after a constructor that bails out early, would see null. I will create it at declaration with its one-second interval instead. Then every code path has a timer without depending on constructor order. The constructor assignment has to go, and I need to check that nothing there relies on setting it up differently.

`_updateNotice` uses `string.Empty` to mean "no notice". I am making it a nullable string so that "no notice" is simply null and cannot be confused with a blank message. Readers of the field probably compare against empty or call IsNullOrEmpty, so every use needs a look. Any code that resets the field should reset it to null.

These edits go with the other fixes. The install check now expects `UpdateStatus.Ready`. The session observes update state. `LoadProfiles` results are honoured. `base.OnClosing` runs first. Proxy configuration moves inside the action. Tests should pin down two things. First, a freshly built window has a non-null timer. Second, an install at Ready status proceeds while a changed version sets the notice.